Today the web login answers each refusal with its own message key, even when the password given is wrong. Someone without the password can therefore learn whether an account exists in AD, whether it is delegated in the database, and whether it is disabled, locked or must change its password. A refusal should tell nothing about the account unless the right password was supplied. Existence and password failures should both give the generic login-failed message, and the other message keys should appear only after the password has been accepted.

IsAuthenticated finds the user with the stored DC account and then checks things in a fixed order. A missing result throws USER_NOT_EXIST_IN_AD. Next come delegation through UserExistsinDB, then AccountDisabled, then the lock and pwdLastSet checks. IsUserNameAndPasswordValid runs last, so every account-state key is returned before the password has been tested. That order is the whole problem: the specific keys tell an unauthenticated caller about the account.

I'll throw LOGIN_FAILED_HDR when the search finds nothing, and move the bind with IsUserNameAndPasswordValid to just after strSamAccountName is read and before UserExistsinDB. Then a wrong password and an unknown name give the same key. I'm keeping the rest of the checks and their keys where they are, after the bind, instead of folding them all into one message. A user with valid credentials still benefits from hearing that they lack delegation. The directory refuses the bind for a disabled or locked account, so those cases now come out as LOGIN_FAILED_HDR even with the correct password. Whether USER_MUST_CHNG_PWD can still be reached after a successful bind depends on how the bind treats a pwdLastSet of zero, and that still needs a look. The comment describing the check order has to be rewritten to match.

The login tests need updating. The class summary should describe the new order. "nobody" and "guest1" with a wrong password should both expect LOGIN_FAILED_HDR. An undelegated guest with the right password should still get USER_NOT_DELEGATED_TO_ADM. The disabled and locked accounts should expect LOGIN_FAILED_HDR with either password.